The coin-tree's coin pot pays the same flat gold to every player, taken from one fixed setting in the virtual server's settings. The payout should instead follow the player's battle rank, using that rank's farm gold from the rank tariffs. Then harvest rewards scale with progression the way other rank-based rewards do.

Today the settings table holds farmingHours, farmingGold and farmingEmerald. The coin-tree handler builds a GoldModifier from remoteAttData and sets its amount to settings.farmingGold whenever the fruit status is UICoinTree.TreeType.Coin. The diamond pot pays farmingEmerald. Every rank therefore gets the same gold. The settings already hold quickRankTariffs, which are per-rank rows with a gold_farm value. So I would rather index that table by remoteAttData.battle_rank - 1 than add a second per-rank gold list beside it. With that in place farmingGold has no reader, so I drop the field and update the doc comment to say the coin pot pays the rank's gold_farm.

The index assumes battle_rank is 1-based and never goes past the length of quickRankTariffs. A rank of 0 or one above the table would throw, so I still need to check how battle_rank is seeded for new players. Any settings data or loader that still sets farmingGold needs a look too. A test should check that a coin harvest pays the gold_farm of the player's rank at the lowest and highest ranks, and that the diamond pot still pays farmingEmerald.